When a stage names no RandomBotId, a bot whose template provides no AI is left with no AI at all and does nothing in the match. Such bots should fall back to playing fully at random. Bots whose template does provide an AI should keep it.

Right now SetBotAI only acts when stageData.RandomBotId is non-empty, in which case it switches the bot to BOT_AI_TYPE.RANDOM_PER_STAGE. In every other case it leaves the bot alone. That is fine when the bot's template already supplied an AI. It is not fine when the template had none, because the bot is then left without any AI. The fix is an else branch: if CharacterComponent.AIComponent is null, switch to RANDOM_FULL. Checking for null keeps a template AI that is already present.

That null check is only reliable if AIComponent actually becomes null when the AI is gone. RemoveAI used to strip the GameplayBotAIComponent but kept the stale reference, so I also make it clear AIComponent. Other places that remove the AI component might still leave a stale reference, and those need a look. Tests should cover three cases: RandomBotId set gives RANDOM_PER_STAGE, an empty id with a template AI keeps that AI, and an empty id with no AI, including after a RemoveAI, gives RANDOM_FULL.